BaXter's PDF handling depends on the original PdfSharp library, which ties it to the .NET Framework and GDI+ image handling. Move the PDF code onto PdfSharpCore so the tool builds and runs on modern cross-platform .NET, without changing what it produces.

This file opens documents through PdfSharp.Pdf.IO and writes XMP metadata. It adds a metadata object with document.Internals.AddObject and then links it from the catalog by casting document.Internals.Catalog to the fully qualified PdfSharp.Pdf.PdfDictionary. Swapping in PdfSharpCore means every PdfSharp namespace import has to become its PdfSharpCore equivalent. That fully qualified cast will not compile unless I rename it too. The API looks close enough that the metadata code should otherwise carry over unchanged, though I still need to confirm that Internals.Catalog and AddObject behave the same there.

Other files need the same import renames. The barcode file needs real changes. XImage.FromGdiPlusImage depends on GDI+, so I'll build the XImage from a stream factory over a copy of the bitmap bytes. The barcodeSymbology value probably needs an explicit cast to BarcodeFormat. A test should check that stamped barcodes and the /Metadata catalog entry still appear in the output.